The resource tree has no single query that gives every talkgroup and multigroup together with its system, WACN and agency. It also cannot fetch one talkgroup by system and ID with that full context. The talkgroup queries should offer both, as the radio ID, site, zone, channel and system queries do.

This talkgroup query class currently builds filtered selects for selector criteria, ending with an ORDER BY on tg.ID. It has nothing that returns the flattened talkgroup row, with system, WACN and agency attached, that a resource tree needs. I am adding that shape across the resource query classes. For talkgroups I want two calls. Full() reads everything from RES_Talkgroups_Full, ordered by Uniq so the tree loads in a stable order. FullBySystemUniqAndId refreshes a single node.

The lookup key is SystemUniq plus ID, because a talkgroup ID is only unique within its system. The ID is bound as BigInt and the system uniq as Int, through ViewQuery.Select with DbParam. I am matching the radio ID version exactly so the two stay symmetric. RES_Talkgroups_Full is a view that probably still needs defining in the database. A test should check that a multigroup appears in Full(), and that a lookup by one system's uniq does not return a talkgroup with the same ID in another system.